The portal app no longer builds. Two source files each declare the full `PortalApp` class, so the compiler sees a duplicate type. Several abstraction names have also been renamed: the install and uninstall phase values, the attribute condition for "in a list", and the delete-by-id request model. The portal must compile again against the current abstractions. Install, uninstall, leave queries, and the generic update and delete record endpoints must keep working. No behaviour should be lost or defined twice.

This file and PortalApp.cs both declare `PortalApp : TalteRexAppBase, IPortalApp` as a non-partial class. The fields, constructor, leave-status handling, lookup install data and `EnsureLookupDataExists` appear in both. That is the main build failure. This file also holds `UpdateRecord`, `DeleteRecord`, the `PortalCollections` list and the method that checks a name against that list. Those probably exist only here, so I can't simply drop the file. Fully merging the two would mean hand-reconciling a large block of near-identical code, and that is risky.

My plan is to mark the class partial in both files. I'll keep this file's unique members live and fence the repeated stretches with `#if false`, with a short note that PortalApp.cs supplies them. That keeps the fix small and easy to prune later. I still need to confirm that `UpdateRecord` and `DeleteRecord` are not also defined in PortalApp.cs. The fields they use now come from the other file. There `_contextAccessor` is nullable and `_componentContext` is declared as `IComponentContext`, whereas this file had a `new` field typed `TalteRex.Abstractions.Core.IComponentContext`. The live methods need to compile against those declarations. The `InsertRecordModel` alias is per file, so having it in both is harmless.

Beyond the duplicate class, `DeleteRecord` must deserialize into `DeleteByIdModel` instead of `DeleteRecordModel`, still reading `Collection` and `Id`. In PortalApp.cs the phase checks move to the renamed values (`PreInstall`, `Schema`, `Data`, `PreUninstall`), `AttributeCondition.In` becomes `Includes`, and a `GetRecordsModel` alias is added. A test should pin down that the project compiles. It should check that `DeleteRecord` still reads collection and id from its payload, and that each install and uninstall phase still returns its matching success code.